YJKSControl only finds Config.ini when ProgramData is on C:, and a parameter longer than the shared memory can hold is not cut to fit. It should follow the real ProgramData location and trim long parameters to the space after the keyword field.

Today `init` builds `configPath` from a fixed `C:\ProgramData\yjkSoft\YJKS{Version}\YJKS\Config.ini`. Machines that keep ProgramData elsewhere miss the file. A test also cannot point the code at a temporary folder. Reading the `ProgramData` environment variable and formatting it in front of `yjkSoft\YJKS{1}` fixes both, and the rest of the path stays as it is.

In `RunCmd` the parameter bytes go in at offset 64, but `paramCount` is capped at a literal 976. That cap is not tied to `shared_mem_size`. If the mapped region is smaller than 64 + 976, a long parameter can run past the end of the accessor. The tests expect a 970-character parameter to arrive cut to 960, so the region is probably 1024 bytes. Capping at `shared_mem_size - 64` keeps the write inside the region whatever its size. The limit is counted in UTF-8 bytes, not characters. Tests should check the trimmed parameter length, that the keyword still arrives cut to 48, and that init and exit read and write the Flag through the redirected ini.